The formula editor shows nothing on screen. Its editing view is created and holds the formula data, but it never appears, takes no space in layout and gets no mouse input. The editor should display its view and size itself to fit the formula.

The constructor creates `FormulaView` as a new `EditorView` and takes `Data` from it, so the editor and view share one model. But the view is only stored in a property. It is never attached to the element, so WPF never measures, arranges, renders or hit-tests it. The host is probably a plain `FrameworkElement` rather than a templated control, so it has no content slot to put the view in. Hosting it directly means calling `AddVisualChild`, reporting one visual child and returning the view from `GetVisualChild`. `GetVisualChild` can ignore the index because the count is fixed at one.

Layout has to be passed through as well. Measure should hand the constraint to the view and report its `DesiredSize`, so the editor grows with the formula. Arrange should give the view the full bounds.

The `PositionCursor` and `CommandHandler` code probably assumes the view is connected and still needs a look. A test should check that the view is the element's only visual child and that, after layout, its actual size matches what the editor was arranged to.